Invoice images for the unposted-invoices add_many action should only be downloaded from the app network host the job is configured with. Today any image URL whose host merely contains that host name is treated as an app network file, and URLs on any other host are downloaded with a generic HTTP client. We want only exact matches of the app network host to be fetched. Any other image URL should fail that invoice's action with an error that names the URL, while other queued actions still post normally to Spectrum.

When an invoice image is resolved, the code parses `fileUri` and checks `uri.Host.Contains(_appNetworkHttpClient.BaseAddress.Host)`. A match sends `uri.PathAndQuery` through the app network client. Anything else goes through a fresh client from `_httpClientFactory` against the full URL. That substring test is the core problem. A host such as files.cloud.test contains cloud.test, so its path is quietly requested from the app network base address instead, as if it were the same host. Every host that does not match at all gets fetched from wherever the URL points.

I'll replace the substring check with an exact host comparison, using `string.Equals` with `OrdinalIgnoreCase` because host names are case-insensitive. I'll drop the generic-client fallback entirely. Instead, the method returns an "Error: ..." string that names the app network host and the rejected URL. I'm not adding a list of allowed hosts or a suffix rule; the requirement is the app network alone. Returning an error string instead of throwing probably fits how this method already reports failures, for example the `IsSuccessStatusCode` check that follows. I still need to confirm that the caller turns such a string into a failed action close instead of sending it on to Spectrum as image content.

The test queues two add_many actions, one with an image on cloud.test and one on files.cloud.test. It should show exactly one request reaching the fake cloud for the file path, which proves the look-alike host no longer reaches it by path. It also checks that Spectrum receives only the OK-cloud.test invoice, with the image replaced by the base64 of the fake's "{}" body. Finally, it checks that the last closed action is Failed with code "Bad Request" and an error text that contains the full files.cloud.test URL.